Deleting a person currently sends the delete to every connected analytics server, even servers that don't have that person. Because person ids are local to each server, this can fail or hit the wrong record. The delete should reach only the servers that actually hold the person.

Right now DeletePersonAsync loops over ConnectedAnalyticsServers() and calls server.DeletePersonAsync with the same ModifyObjectRequest on each one. Each server assigns its own person ids, so an ObjectID that is valid on one server means nothing on another, or may point to a different person there. The fix is to ask each server first. I call GetPersonAsync with modifyObjectRequest.ObjectID and send the delete only when that returns something other than null.

A broader exists-check, or routing by which server created the person, would need ownership tracking that this method doesn't have. A per-server lookup is the smallest option that works. It adds one round trip per server, which is acceptable for a delete. The other server operations in this class should probably get the same review.

Several edge cases remain. If no server holds the id, the method now does nothing and stays silent. An exception from GetPersonAsync still aborts the loop. There is also a window between the lookup and the delete that the check cannot close.

The connection change in another file now sets IsConnected only after a successful login. That probably affects which servers ConnectedAnalyticsServers returns, so it is worth confirming. Tests should cover three cases: only a holder server receives DeletePersonAsync, a server whose lookup returns null is skipped, and a server that isn't connected is not queried at all.